The arithmetic methods and operators on FractionVarExpEx use local names that make the code hard to follow. Locals are named after their own types (longVarExpCollection, longVarMulGroup, fractionVarExpEx), and Div's flags talk about a "Molecule" when they mean the numerator. The sibling FractionMulVarExp class is being moved to bIsSameDen and bIsSameNum for the same checks. I want the two fraction classes to read the same way, with names that say what each value is in the math. Behaviour must not change at all: results, operand copying and cancellation in Div stay exactly as they are.

Today Add cross-multiplies two fractions. It copies this.liNumerator into a LongVarExpCollection and multiplies that by fve.Denominator. It copies this.liDenominator into a LongVarMulGroup and multiplies that by fve.Numerator. It adds the second product into the first, multiplies the denominator by fve.Denominator, assigns the sum back as the numerator, and calls Combine. The logic is fine. The trouble is that the locals are just the type names in lower case, so the reader cannot tell which one is the first cross term and which is the second. I'm naming them expM1 and mulM2: the first and second multiplied terms. The prefix says whether each is an expression collection or a multiplication group.

Div works out two flags before deciding what to cancel. One checks whether the denominators are equal, calling Equal with true. The other checks whether the numerators are equal, calling Equal without that argument. They are called bSameDenominator and bSameMolecule. "Molecule" is a poor word for numerator and does not match the field it tests, liNumerator. The other fraction class already uses bIsSameDen and is renaming its numerator flag to bIsSameNum. Using exactly those two names here lets the two Div methods be read side by side. I'm keeping the Equal calls and their arguments exactly as they are, because this is a naming pass only and the branch order (both equal, then same denominator, then same numerator) must stay the same.

The static operators (unary minus, plus, minus, times, divide) each copy a, change the copy, and return it. Each names its result fractionVarExpEx. Here short names read better: in the unary operator the only parameter is a, so the result can be b. In the binary operators a and b are already taken, so the result is c, which matches the usual "c = a op b" reading. I thought about one shared name such as result in every operator. But a/b/c fits the parameter naming that is already there, and it keeps each body to three short lines.

The edge cases to guard are the ones a rename could break by accident. A new name must not shadow a parameter or field. That is why the binary operators cannot reuse b. Add must go on working on copies, as its comment promises, so fve's parts stay unchanged. The operators must still copy a before changing it, so neither operand is touched.

Nothing outside this file should need to change for this, since all the renamed names are locals. Any reference to the old names inside these methods has to be updated in the same pass, or the build will fail. The comments in Add and Div already describe the behaviour in words that do not depend on the old names, so they can stay as they are.

Tests should pin the behaviour, not the names. For Add, a sum of two fractions with different denominators should give the expected numerator and denominator, and the argument should be left unchanged. For Div, three cases each need a test: equal numerators and denominators clear both parts, an equal denominator alone replaces the denominator with the other numerator, and an equal numerator alone replaces the numerator with the other denominator. For each operator, the result should be checked and both operands should be shown to be unchanged afterwards.